The print-layout code for these life-insurance documents still uses old names for the block-spacing and payment-mode values. The blocks 0_Z40, 0_Z42, 0_Z42a and 0_Z47 ask for "no spacing" under one name. The single-premium check in LiefereVariableBT000_100_Z63 uses another outdated name. These names no longer match the current enum definitions, and neighbouring print classes spell the same values in still other ways.

The code should use the current names so that it builds again. The printed output must not change: these blocks still join with no gap, and single-premium contracts still get "gegen Einmalbeitrag ".

Right now four blocks set Abstand to BT_BausteinAbstand.Ohne: 0_Z40, which is a BT_DruckInfoErweitert, and 0_Z42, 0_Z42a and 0_Z47, which are BT_DruckInfo. LiefereVariableBT000_100_Z63 checks whether the main insurance's GetZahlweise() equals BT_ST_Zahlungsweise.Einmalzahlung. If it does, the method returns "gegen Einmalbeitrag " with the trailing space, so the text joins directly onto the next words.

Across the print classes the same meanings appear under several names. For "no spacing" there are Ohne, Kein and keiner. For the single payment mode there are Einmalzahlung, Einmalbeitrag and Einmalig_4. The enums now have single members, KeinAbstand and Einmalig_6, and the other print files are moving to those names as well. So I am replacing every reference here with them.

I could instead add the old names back to the enums as aliases. That would keep several spellings for one value, which is how this confusion started, so I am not doing it. The payment-mode names carry numeric-looking suffixes (Einmalig_4 versus Einmalig_6, Monatlich_12 versus Monatlich_8 elsewhere), so the underlying values have probably shifted too. I still need to check that Einmalig_6 really is the single-premium mode wherever GetZahlweise() values come from. Otherwise the check would quietly stop matching, and single-premium contracts would lose this wording. The same concern applies to every other file that compares against the single-payment value. Those files need the same rename, and I need to search the whole project for leftover uses of the old names.

A test should pin down two things. A product whose main insurance has payment mode Einmalig_6 must produce exactly "gegen Einmalbeitrag ", including the trailing space. The four blocks must be created with Abstand equal to KeinAbstand, with their VariantenNrInReport values unchanged: 272, 271, 273 and 270.